The stream-type and data-type enums in Branelor.DataStream have built up many alias members that hold the same value under another name, such as enSegment for Segment, enTimeStamp for TimeStamp, and Events, stAnalog and eAnalog for Event and Analog. Callers pick whichever name they like, so the code is hard to read and search. Each value should have one name, and every instrument should use that name.

Today enStreamType, enRawDataType and enSegmentSubType each declare aliases after their real members, all marked "same value". The spike detector sets its timestamp output StreamType with enStreamType.enTimeStamp and its segment output with enStreamType.enSegment. Other instruments use Events, AnalogSampledData, eAnalog, stAnalog or stUnspecific for the same values. Because the aliases equal the canonical members, equality checks and switch cases behave the same whichever name is used. The only cost is confusion. I plan to delete the aliases outright rather than mark them Obsolete. Obsolete would leave them usable, and the point is a single spelling. Deleting them turns every remaining use into a compile error, so the compiler finds each caller for me. In this file I only switch to TimeStamp and Segment.

Other identifiers nearby keep their prefixes, including enTimeStampSubType.enNone and enSegmentSubType.enVoltage. Those are real members of other enums and are not aliases, so I leave them alone. Other callers across the solution need the same fix, for example Int32 and Raw becoming Int, and ssSpikes becoming Spike. Code that reads these names through reflection or from serialized text probably needs a look, because parsing "enSegment" would now fail. A test should check that the spike detector's output InfoStreams report StreamType TimeStamp and Segment, with the same subtypes as before.